The PFAjaxRequest page does not build: its partial class files each declare their own copies of the same private helpers, such as JsArg, so the compiler reports duplicate members. Each helper should be defined once, with the AJAX output left as it is today.

PFAjaxRequest is a partial class spread over several files, and VB merges them into one type. This file declares a private JsArg(value As Object). It JavaScript-string-encodes the value and then attribute-encodes it for use in onclick arguments. Another file declares a JsArg with the same signature and the same body. Other files also repeat HighlightMatch, HighlightWord and HtmlText, and one shared and one instance HtmlText still count as the same signature. Those duplicates stop compilation, so renaming each copy per file would only add more near-identical helpers.

I am deleting JsArg here and keeping this file's highlight helper with its comment. The other files drop their copies too. Exactly one JsArg, HtmlText and highlight function must remain somewhere in the class. I still need to check which file holds the surviving JsArg, or whether callers should use ScriptArgument instead. I also need to check that HtmlText's two null-handling forms produce the same result. A test should build the class and confirm that a value containing a quote or backslash still comes out escaped in the onclick argument.